The ASM300AP GUI source files carry large blocks of stale `using` directives for namespaces they no longer reference. Examples include log, WCF, GuiLib, LoadWindow and Logic.LogicMain imports in the main window code. This clutters the headers, hides each file's real dependencies, and can produce IDE warnings. The directives that are not needed should be gone, and the files should build and behave exactly as before.

In this file, the header imports several namespaces that nothing in the body appears to use. These are `FW.ApLogLib`, `FW.Equipments.Common`, `FW.WcfDownloadQueue`, `FW.WcfLiveIP`, `Asx.GuiLib`, `ASM300AP.LoadWindow`, `Logic.Common`, `Logic.LogicMain` and `Logic.Lib`. They are probably leftovers from earlier refactoring. The same pattern appears across the other ASM300AP files, so I'm treating this as one cleanup pass over the project rather than fixing a single file. I keep the directives the code still depends on: `Account`, `Common`, `Equipments`, the `Assistants`/`Controllers`/`Dialogs`/`Parts`/`TabItems` namespaces, `Logic.Setting`, `Logic.AsDB`, and the `Control` alias.

The risk in removing imports is that a type, extension method or XAML-linked code is resolved silently through one of them. It could also be an ambiguity that an import currently steers, which matters here because `Control` is aliased explicitly. So I rely on the compiler and the IDE's unused-using analysis, not on reading by eye. Removing all the directives wholesale and re-adding what fails is the alternative, but it is noisier and could change which of two same-named types gets picked. I also still need to check whether any of the dropped namespaces were the last consumers of a project reference. If so, the reference could be trimmed as well, but that is a separate decision. No new test is needed. The check is a clean build with no new errors or ambiguity warnings, plus unchanged runtime behaviour of the main window.